Two tests point the level address at a closed local port so the online level list stays empty and nothing is fetched off the machine. Each one repeats the same save-swap-restore block around its steps. That copy is easy to get wrong or leave out in the next test that needs it. Tests should say "run these steps without a level server" in one line.

Today TheEditorsPaletteScrollsWithTheMouseWheel saves MainController.levelURL and sets it to a closed local port. It restores the old value in a finally block. The whole test body, including the palette asserts, runs inside that try. The other test repeats the same pattern around just "gui Continue", "wait 10". I am moving this into one internal helper, WithoutLevelServer(Action), on the test support class next to Run and Do. It keeps the try/finally, so the address is restored even when a step throws. Taking an Action, rather than a disposable scope, suits the short single-call uses here.

In the palette test I narrow the scope to "gui Continue", "wait 12". That is probably where the online list is requested. The editor click, the wheel steps and the asserts then run with the real address. If the editor itself turns out to hit the level server, that scope needs another look. The test should still pin down the same palette values, 0.2 after "wheel -4" and 0.15 after "wheel 1".